Marker grouping on the map uses the wrong shift for symbols that have an offset. Right now the symbol offset is added to the object's source coordinate before it is projected, as though it were in source-map units. The offset is really in pixels. Groups are therefore computed for positions where the marker is not drawn. Grouping should follow the on-screen pixel offset at the current resolution. Grouped data should still be keyed by the object's real, unshifted position so that anything reading the groups gets true locations.

In AddSimpleObjData, each object's coordinate gets symbolOffset added before mercatorTrans.Transform runs. The result is used for intersection in TryIntersectWithGroup. On a miss it is appended to _groupPointsCoord and also serves as the key in grData. Because the offset is in pixels, adding it to source coordinates shifts by an arbitrary amount in the wrong units. Grouping ends up reflecting neither where the marker is drawn nor where the object sits. I'll project the raw coordinate first and then apply the offset in map units. That means X plus offset times _pixelWidth, and Y minus offset times _pixelHeight, since screen Y grows downward while map Y grows upward. I'm assuming _pixelWidth and _pixelHeight hold the current map units per pixel; I should confirm how and when they are set.

The shifted coordinate has to remain the thing TryIntersectWithGroup compares against, because that is where the marker is drawn. The grData key, though, should be the unshifted projected position. I considered recomputing the raw point from grCoord by subtracting the offset back out. That relies on every group sharing the current layer's offset and on floating-point reversal, which is fragile. A second map from shifted centre to raw position is more direct. It must be cleared alongside _groupPointsCoord. Every grCoord that comes back, hit or miss, then gets translated through it.

Edge cases: two objects with the same shifted coordinate overwrite each other's entry. Since a later equal coordinate would normally intersect the existing group, this is probably harmless. A hit on a centre from an earlier layer with a different offset still resolves, because the lookup is keyed on the stored centre. Tests should pin down three things: a pixel offset shifts grouping by offset times pixel size with Y inverted, grData keys equal the unshifted projected position, and zero offset behaves as before.